The Application layer's command and query handlers carry stale using directives, such as TransientFaults, DDD.Core.Domain.Errors and BusinessRules, that nothing in those files references anymore. They add compiler and IDE noise and suggest dependencies that no longer exist. They should be cleaned out with no change in behaviour.

The SetDeviceLocation command file imports PRIRONOR.Certificates.Shared.TransientFaults, PRIRONOR.Certificates.DDD.Core.Domain.BusinessRules and PRIRONOR.Certificates.DDD.Core.Domain.Errors. The types it probably uses come from MediatR, the CertificatesInitialization contracts, aggregates and value objects, validation, CSharpFunctionalExtensions, TypeMapping and the AddInitialCertificateData command namespace. The other imports look like leftovers from earlier error-handling code. The same pattern repeats across sibling handlers: SetCorrectionFactorType, SetDeviceBeltDirection, the StaticEccentricies validators and state, CompleteTest and GetAnyDynamicTestExists. So I'm doing one sweep rather than a per-file tweak.

The risk is removing a namespace that an extension method or attribute quietly relies on. Extension methods like Ensure or Bind often resolve through an import that looks unused. I'll rely on the IDE's unused-using analysis rather than eyeballing, and keep every directive the compiler still needs. No runtime behaviour changes. The check is simply that the solution builds without new errors and the existing handler tests still pass.